The shared utilities library is being renamed, and this file still refers to it by its old name: it imports RALNEREXUtilsNamespace and calls RALNEREXUtils for its registry lookups. It needs to build against the renamed library, CVSPUtilsNamespace and CVSPUtils. The job-results directory lookup and the event-log directory lookup must read the same registry keys and values as they do today.

This file does its registry work through the utilities class. The job-results lookup builds the Galaxy Machines key for m_sFocus and opens it with OpenRegistryKey. It then takes the server name from the subkeys, appends it to the key and reads dJOBRESULTSDIR. The event-log lookup opens the EventManager key and reads dEVLOGDIR. Both go through RALNEREXUtils. Since the library now exposes CVSPUtils in CVSPUtilsNamespace, this file stops compiling. The fix is to change the using directive and the class name at each call site. Key strings, value names and control flow stay exactly as they are. I could keep a forwarding alias under the old name, but the other consumers are moving to the new name directly, so this file should do the same.

The change is only safe if OpenRegistryKey and GetRegistryValue keep the same signatures and behaviour under the new class. That is worth checking, because SplitFolderAndFileName moved from ref to out parameters and the buffer-type enum values were renamed. This file uses neither of those. I should also search the rest of the file for any remaining RALNEREX logger or type references. A test should confirm that both methods still return the values stored under dJOBRESULTSDIR and dEVLOGDIR.